The room-rank hiding screen in the Nobility module no longer builds. It calls SetRoomRankHidd with operation values, Operator_Add and Operator_Delete, that the regenerated CommonOperType enum no longer defines. Adding one hidden room, removing one, and clearing the whole list all need to compile again and send the same add or delete intent to the service. Without that, admins cannot manage which rooms are hidden from the ranking.

The view model has three paths that end in INobilityService.SetRoomRankHidd. The first adds a typed room id after checking it is valid. The second removes a single selected room. The third removes every id in RoomList. The first passes CommonOperType.Operator_Add and the other two pass Operator_Delete. The shared enums have been renamed across the codebase: other modules are moving PrivilegeType, OnOffType, RoomAdminType and OperType to new member names. CommonOperType now exposes CmnOperAdd and CmnOperDel instead. The fix is to point each call at the new member with the same meaning. I will not add a local alias or cast integers, because that would hide any value change on the wire and drift from the rest of the project.

The only risk is mapping the meaning correctly: add stays add, and both removal paths use delete. I also need to confirm that CmnOperAdd and CmnOperDel carry the same values the server expects. A test should check that adding sends the add operation with the single id, and that delete-one and delete-all send the delete operation with the right id list.